In SettingsMenu.OnEnable, the code that reads the saved volume and notification preferences wraps boolean comparisons in redundant ternaries (`cond ? true : false`). This is noise that makes the intent harder to read. The expressions should be simplified without changing how the settings load. The same kind of cleanup is wanted elsewhere in the project.

OnEnable sets bgVolume and fxVolume to whether the stored "BgVolume" and "FxVolume" floats equal 0, with a default of 0. It sets NotificationToggle.isOn to whether the stored "Notification" int equals 1, with a default of 0. Each comparison already yields a bool, so the `? true : false` around it adds nothing. I can drop the ternaries and assign the comparison directly. The meaning stays the same: a missing BgVolume or FxVolume key still reads as true, and a missing Notification key still reads as off. The exact `== 0` check on a float is left as it is, since it only matters for stored values of exactly zero.

This is part of a wider tidy-up. In MultiplayerMenu, type arguments that the compiler can infer are dropped, and the timestamp calculation is simplified. Other files probably get similar edits. Because nothing changes in behaviour, a check only needs to confirm that with the keys missing, the toggles and volume flags come out the same as before.